The boat picked in the main menu never appears in this gameplay scene. The menu stores the choice under one PlayerPrefs key and this script reads another, so no boat and no control panel get turned on. Players should get the boat they chose.

In Start, GamePlayScript resets Time.timeScale to 1 and then checks PlayerPrefs.GetInt("SelectedBoat") against 1, 2 and 3 to turn on Boats[0..2] and the matching pannel entry. The menu's boat picker saves under "boat", and the menu test expects GetInt("boat") to be 2 after cycling and pressing Play. So "SelectedBoat" is probably never written and reads as 0. Because 0 matches none of the branches, nothing is activated. I could change the menu to write "SelectedBoat" instead, but the test helpers (Mission, Roam) and probably other scripts already use "boat", so the fix belongs in this reader.

I'll change all three comparisons to use "boat" and leave the 1-to-3 mapping and the timeScale reset alone. I should search the project for any other reads of "SelectedBoat". Per the comment, values outside 1 to 3 still turn on no boat or panel, and whether that is acceptable when a player has never picked a boat needs a look. A test should set "boat" to each of 1, 2 and 3, load this scene, and check that only the matching boat and panel are active.